In the process optimizer's main window, two controls do nothing useful today. The toolbar button meant to show or hide the selected process's file details does not change the details panel. The list's context-menu Refresh does not rebuild the list the way the toolbar refresh does. Users expect both to work: the panel should toggle, and Refresh should leave a fresh list with an empty selection and the options disabled.

Today the main form has a toolbar refresh, tool_refresh, and the existing test already relies on it. After a refresh it expects ts_options to be disabled. The context menu's RefreshContextMenuItem and the ToolStripButton2 toolbar button are probably not wired up, or not wired correctly. The simplest fix is to have the context-menu item run the same refresh path as tool_refresh rather than a second copy of it, so the selection counter and the options state reset the same way. ToolStripButton2's click handler should flip Panel_process_file_info.Visible. I need to check the handlers and the designer wiring.

A couple of edge cases matter. Refresh must leave no item checked, and the status text must go back to its zero-selection form, "0 Processes were selected for Terminate     |   ". The panel toggle test should not assume the panel starts visible or hidden. It should record the current state, click the button, and assert the state changed. The refresh test should run right after an item is unchecked, then check the exact status text and that ts_options is disabled.